When a player picks a deck at a raid boss summon and then opens combat ready for a raid whose deck list is shorter, the deck list misbehaves. Stale deck objects pile up, the wrong list is rebuilt, and the chosen deck can be lost. The battle-ready list should be built once, keep the player's choice, and start the battle with the right deck. Separately, a very small hit in the raid battle should still count the boss HP and the point label down.

Right now the deck list view runs two rebuild blocks, one for `RaidBossSummonApplication._localData` and one for `RaidBossBattleApplication._localData`. If both are set, both run in the same frame. A rebuild destroys only the pointers in `_PointerList` and leaves the old deck roots under `_parentObj`, so the `childCount` comparison matches only once enough children have built up. With a four-deck summon list and a three-deck battle list, the two blocks fight each other and objects keep accumulating. The right-arrow handler has the same problem: it clamps `_currentNo` against both lists in turn. I track which list was initialised last with a flag that `InitOnSummonList` clears and `InitOnBattleReadyList` sets. Each Init also resets `_isDeckParentSet`. When both data sets exist, only the matching block rebuilds or steps. The rebuild also destroys the old deck roots, so the count check settles. Clearing the summon data on the transition would also work, but other code probably still reads it, so a flag is less risky.

The test chooses deck 4 at the summon, drops one deck from the battle list, and opens the battle check popup. It then checks that a right tap leaves the object count unchanged, that no "!" report appears, and that `user_raid_start` sends deck_id 3. It also calls `ChangeParameter(20, false)` and expects "880 / 900" and "20". The cause is probably a per-frame step in the count-down that rounds a small hit to zero, and that code still needs a look.